Some names in the aircraft controller and the main menu no longer say what the values are. One field holds the engine set captured at startup so it can be restored later, but its name suggests a throwaway copy. Two different yaw scaling factors share a name that points to arcade mode, though neither belongs to it. The level-button spacing in the menu is named as if it measured the gap between chapters. The comment on the water rudder is also wrong about where the yaw force peaks. Readers should get the right idea from names and comments, with no change in behaviour.

The engine field is a private array set to `engines` during setup and assigned back to `engines` in `ResetEngines`. Calling it `tempEngines` hides that purpose: it is the reference to the starting engine set, not scratch storage. I'm renaming it `startEngines`. It is private with no serialization attribute, so Unity will probably not serialize it and the rename shouldn't touch scene or prefab data. I'll still search the project for other uses before renaming. The restore still assigns the array reference, so behaviour is the same.

Two separate locals are both named `arcadeFactor`, yet neither is limited to arcade mode. The first is inside the `DifficultyMode.SemiSimulation` branch. It scales the yaw input by forward speed, rising from 0.75× to 2× take-off speed, so I'm calling it `yawFactor`. The second is in the floating branch and scales `ApplyWaterYawForce`, so `rudderFactor` fits better. The two are in different scopes, so giving them different names also makes a search for either one land on the right block.

The water comment needs a real correction, not just a new name. It says the force peaks at a quarter of take-off speed, and its arithmetic is garbled. The first InverseLerp runs from 0 to half take-off speed and clamps at 1. The second runs from take-off speed down to half and is 1 at or below half. So their product rises linearly from zero at standstill to 1 at half take-off speed, then falls back to zero at take-off speed. The clamping also gives two edge cases: the factor is zero at or above take-off speed, and zero for any non-positive forward speed. I'll write the comment to match that.

In the menu, `distBwChaps` is the horizontal step between level buttons inside one chapter, and every position is a multiple of it. `levelButtonSpacing` says that directly. The existing comment about 164 at 4:3 and about 224 at 16:9 still holds, because the formula stays the same.

All of this is renaming plus a comment fix, so tests should show behaviour did not change, not exercise anything new. For the rudder factor, checking 0 at zero speed, 0.5 at a quarter of take-off speed, 1 at half, 0.5 at three quarters and 0 at or above take-off speed pins down the curve the new comment describes. I'd also check that `ResetEngines` restores the array captured at startup, and that menu spacing is 164 at an aspect of 4:3.